When a raw material has no stock record in the source warehouse, the production order material grid keeps stale or default values for available balance, shortfall and coverage. That can show full coverage for material that isn't in stock. Such materials should be treated as having zero stock, with the entire need shown as a shortfall.

Right now, when objEstoque.Carregar_Por_Produto() returns false, nothing touches objOP_Material's GridCol_Saldo_Fisico_Menos_Programado, GridCol_Insuficiencia or GridCol_Perc_Atendimento. The row keeps whatever the previous calculation left, and the existing comment says exactly that. So a product that once had stock, or one that only has its initial values, can look covered. The fix is an else branch on that check that sets available-minus-programmed to 0, shortfall to dQtde_Necessaria, and coverage to 0%. I considered faking a zero-balance estoque object and sending it through the normal path. An explicit else is clearer, though, and it doesn't need Pegar_Saldo_MP_Programado.

For the edge case I clamp: if dQtde_Necessaria is zero or negative, shortfall is 0 and coverage is 100, so a row with nothing needed isn't flagged. The sibling OP calculation classes have the same gap, so they need the same branch and an updated comment. A test should cover a product with no stock record and a positive need, where the shortfall equals the need and coverage is 0. It should also cover a zero need, where coverage is 100.